An image cache can't be created for a tile yet. Each tile window on the wall needs its own cache that covers its part of the virtual display for one eye, split into patches. Without that, tiles have no way to show their portion of an image.

The cache class already declares imageSource, tileBounds, eye, patchSize and the patch array, and has a ScaledBounds property. It has no constructor, though, so a tile has nothing to build one with. I want a constructor that takes the ImageSource, the tile's Rectangle on the virtual display and the EyeMode. It stores them and splits the bounds patchPerTile ways on each axis. I use ceiling division, (Width + patchPerTile − 1) / patchPerTile, so the patches cover the whole tile even when the width or height doesn't divide evenly. The last row and column may then reach a little past the edge, and that is fine for a cache.

I allocate the array through NewPatches() and not with fixed dimensions, so the shape stays in one place. Then I fill every cell with a new ImagePatch of patchSize from the same source. Callers, probably the image panel or the tile, still need a look to make sure they pass the tile's source bounds. A test should cover odd sizes: after rounding up, the patches together must cover at least the tile's width and height.